RunningShowPanel has two problems. First, if ShowDurationPerChild is lowered below an already-set CrossFadeDuration, the cross-fade is not clamped again. The show animation's length, ShowDurationPerChild minus CrossFadeDuration, can then go zero or negative. Second, children aligned Center, Bottom, Right or horizontally centred are placed using the panel's and children's ActualWidth/ActualHeight from the previous layout pass. On first layout or after a resize they land in the wrong spot. Both should stay correct whatever order the properties change in and whatever size the panel is.

CrossFadeDuration has a coerce callback. It clamps the value to Math.Max(0, val) when ShowDurationPerChild is greater than val, and otherwise to ShowDurationPerChild - 0.01. The comment admits this only runs when CrossFadeDuration itself is set. ShowDurationPerChild_Changed only retimes the timer when one exists, so shrinking the show time leaves a stale fade. The WPF way is to call CoerceValue(CrossFadeDurationProperty) from that changed handler. I'll put it before the timer check so it also happens before Loaded, when Timer is still null. I'll use obj?. because the handler already treats a failed cast as null. I won't validate in the setter or clamp at use sites: coercion keeps the local value and recomputes it, so raising ShowDurationPerChild later restores the requested fade. I'll update the comment to match.

In the arrange code, the Center and Bottom/Right cases compute offsets from this.ActualHeight/ActualWidth and fe.ActualHeight/ActualWidth. Inside ArrangeOverride those still hold the previous pass's results: zero the first time, and the old size after a resize. The correct inputs are finalSize for the panel and child.DesiredSize for the child, since Measure has already run. That also drops the dependence on the child being a FrameworkElement for these cases. I still need to check whether fe is used elsewhere in that method and whether the Stretch and Top/Left branches already use finalSize. If not, I'll keep them consistent.

Tests should check three things. Setting CrossFadeDuration to 4 with a show time of 10, then lowering the show time to 3, should coerce it to 2.99. Raising the show time back should restore 4. A fixed-size panel with a Center-aligned child should place the child at the centre of finalSize after the first layout pass, and again after a resize.